In SidebarMenu.SetSidebarTab, the local flag that records whether a sidebar button is already selected is named as if it meant the opposite. It holds true when a selection exists, yet it is called noSelection. Every condition that uses it, including the interior-view world map handling, the store analytics label and the opening animation, therefore reads backwards, which makes this method easy to misread and risky to edit. The flag should be named for what it holds, and the sidebar must behave exactly as it does now.

SetSidebarTab starts by storing selectedSidebarButton.Exists() in a local called noSelection. The value is true when a button is selected, so the name says the opposite of what it holds. Each later test then reads wrong. The re-tap check on the same tab, the InteriorView case that calls CloseTab for WorldMapTab, the switch of the world map button to ButtonModes.Alternative, the "Menu"/"Level" suffix in the store design event, and the guard before StartCoroutine(AnimateTab(-1803f, 0f, ActiveSidebarTab)) all look inverted to anyone reading them.

I could flip the stored value and negate every use, but that touches each condition and could easily change behavior. Renaming the local to hasSelection is enough. Its meaning then matches Exists(), every condition keeps exactly its current logic, and the code reads correctly without any further edits. This matches the readability cleanup going on in the surrounding sidebar and interior code: renaming generic locals in SidebarButton and SettingsTab, and calling Exists() with instance syntax in InteriorView.

All six uses of the local in this method have to be renamed together so none keeps the old name. Because nothing about control flow changes, a test should confirm behavior stays the same. Tapping the already-selected tab still takes its existing branch. Opening a tab with nothing selected still plays the -1803f to 0f animation when handleAnimation is true. In InteriorView, asking for WorldMapTab while a selection exists still closes the tab. The store analytics event still sends the same suffix for the same state.